Settings that each channel has are saved under only their type name. When several channels hold a setting of the same type, each one overwrites the others in the store, and on load every channel gets back the same stored value. Each channel's settings need to persist and load separately.

Right now Load and Save both key the store with setting.GetType().FullName. When there are several instances of one setting type, for example a ChannelNameVM for each channel, they all collide on a single key. Save writes them one after another, so the last write wins, and Load then reads that single value back into every instance. The fix has to make the key unique per instance while keeping the type as its first part. I'd rather not invent a new identifier. The settings probably already carry an Id marked with SymeBex's PrimaryKeyAttribute, so I'll reflect for the first property that carries the attribute and append its value to the type name. Both Load and Save go through the same Key helper, so the two cannot drift apart.

Edge case: a setting type with no primary key property. The lookup then returns null, and the key becomes the type name with a trailing dot and an empty part. It stays stable and behaves like the old single-instance key, but under a new name, so data stored under the bare type name won't be found anymore. Whether that needs a migration still needs a look. Tests that write directly to the store must use the new key, such as the full type name plus ".0" for an instance whose Id is 0. A test should also pin down that two channels' settings of one type round-trip independently.